The local in the conveyor belt's collision handler is named `_boxRigidbody`. A leading underscore in this codebase signals a private field, so it reads like class state when it is only a method-scope variable. Rename it to follow local naming conventions, with no change in behavior.

In the collision handler of converBelt, when the colliding object is tagged largeBox, longBox, smallBox or wideBox, the code fetches that object's Rigidbody. It then sets the constraints to FreezeRotation and sets the velocity to transform.right times beltSpeed. The Rigidbody lives in a local called `_boxRigidbody`. The underscore prefix is the usual marker for private fields, so a reader scanning the method could assume the belt keeps a reference to the last box, and it doesn't. Renaming it to plain camelCase `boxRigidbody` fixes that.

This is purely a local rename, so nothing outside the method is affected and no other file needs touching. The tag check, the constraint assignment and the velocity calculation stay exactly as they are. I'm deliberately not folding in other cleanups, such as null-checking the GetComponent result or collapsing the tag comparisons. That keeps the change trivially reviewable. A test only needs to confirm that a tagged box touching the belt still ends up with rotation frozen and velocity along the belt's right axis at beltSpeed.